The login form and the instructions window carry several misspelled or unclear names: the cancel button in the wait panel is "cancleBtn", the instructions text box is "rtbConent", the panel delegate is "HandelPanelHide" with parameters called bl1 and bl2, and a few locals are named or declared oddly. That makes the code harder to read and search, and the UI tests that reach controls by field name have to repeat the typos. The wanted outcome is correct, self-describing names throughout, with login, cancel and instructions behaving exactly as before and the tests still passing.

Today the login form switches between its two panels through HandlePanel, which takes bl1 and bl2 and sets LoginPanel.Visible and LoginWaitPanel.Visible from them. When the login panel comes back it also resets the progress bar. Nothing at a call site such as Invoke(panelcopy, new object[] { false, true }) says which flag is which, so a reader has to open HandlePanel to learn that the first flag is the login panel and the second the wait panel. I want the parameters to say so directly, showLogin and showWait, and I want the delegate type spelled HandlePanelHide so it reads like the method it wraps.

The login thread builds that delegate and then makes a second variable, panelcopy, from it. The comment claims the copy keeps the method valid during the callback. It doesn't: a delegate is an immutable reference, the local is never reassigned, and copying it into a second local changes nothing. I'll build one delegate, call it showPanels, and use it at every Invoke: the initial switch to the wait panel, the failure path, the remote-login failure, and the final else branch. Likewise, declaring isLogin and assigning it on the next line can become a single initialisation, and the Closefrmclient delegate can be created inline in frmclient.Invoke. Each of these keeps the same calls in the same order on the same threads, so behaviour shouldn't move.

The misspelled button is where the change crosses files. cancleBtn is a designer field. Renaming it means renaming the field declaration, its construction, the Controls.Add into LoginWaitPanel, the ApplyResources call and the Click hookup, and also the handler cancleBtn_Click. The same goes for rtbConent in the instructions form's designer and for the line in its code-behind that loads the help text into it. I could keep the old field names and just add readable aliases, but that leaves two names for one control and the typo still in the designer. A straight rename is simpler. I'll also rename the empty cancleDefaultBtn_Click to cancelDefaultBtn_Click. It should be checked whether anything still wires it up by the old name; probably nothing does, but a stale handler reference would break the build.

Some things need care. The Name property and the ApplyResources key for these controls come from Resources.LookupStrings rather than from the field name. I'm not touching those calls, so the runtime Name and the resource lookup stay as they are. Whether any resource file or other code refers to the controls by the old field spelling still needs a look. In lblInstructions_Click the local Instruction becomes instructions, which is purely cosmetic.

The tests matter most here, because they reach private members by string through Reflect.Get. One test clicks the wait panel's cancel button by name, and another reads the instructions text box by name to check its content. A rename the compiler can't see would make those fail at runtime rather than at build time. So both string lookups must move to cancelBtn and rtbContent.

With the rename in place, the tests should still pin down that clicking cancel during a sign-in brings the login panel back and the account is not left held. They should also pin down that opening the instructions from the login form shows the expected text in rtbContent. If both pass unchanged apart from the names, the cleanup hasn't altered behaviour.